The general cost table window for second-resolution documents is a bare grid with a place text box and a Recalculate button. It does not behave like the full cost table editor. Opening it from box 23 is meant to open the currency rates straight away, but it shows the same rows as opening it from box 12. The DTS arrival place is reported every time the box loses focus, even when nothing changed. Users should get the full cost table editor here. The caller should hear about the arrival place once, only when it actually changed.

Today the window binds `grid.ItemsSource` to `TotalCostList` and keeps a `tbPlace` box that is enabled only when a `placeChanged` callback exists. On `tbPlace_LostFocus` it calls the callback with the text whenever the text is non-empty, so tabbing through the box fires it with no edit. `bRecalc_Click` and `bOK_Click` both call `RecalcGoodys` immediately. The `openCurrencyFirst` flag is accepted and ignored; its own doc comment admits the rows are the same either way.

I want the window to host the shared total-costs control, `ucTotalTableCosts1`, and make `DataSource` a pass-through to it. Then the editing, the currency handling and the place field all come from one place instead of a hand-rolled grid. The place moves onto the model, so `TableCosts` needs a `DTSPlaceName` property that raises change notification. When the data source is set, I snapshot that value. On `Closed`, I compare the current value with the snapshot and call `fPlaceChanged` only if they differ. Hooking `Closed` instead of OK means closing with the window's close button still reports a real change. It also lets me flush pending currency edits through `UnhandledCurrencyChanged` before the window goes away. OK now only marks the table for recalculation with `NeedResetCalc`, rather than recalculating inline, and the separate Recalculate button goes away. For `openCurrencyFirst`, I open the currency list in `Loaded`, so it appears over a visible window.

Edge cases: a null `DataSource` must not throw in either `Loaded` or `Closed`. Clearing the place is now reported too, possibly as an empty or null value, where the old code skipped empty text. Callers should probably be checked to make sure they tolerate that. The XAML has to drop the grid, the place box and the Recalculate button, embed the control, and wire `Window_Closed`.

A test should pin down several things. Closing with an unchanged place never invokes the callback. Closing after a change invokes it exactly once with the new value. A null callback is never invoked. `openCurrencyFirst` set to true opens the currency list on load and set to false does not. OK marks the table for recalculation instead of recalculating.